When Offensive Microbot is active and the user damages themselves, it does not strike a nearby enemy as it should. Self-damage should not count as a valid attacker. The microbot should fire at the nearest enemy instead, so self-inflicted hits still trigger a useful retaliation.

The microbot reacts to the user being hit. It most likely picks the attacker from the damage report as its first target. When the attacker is the user itself, that choice goes wrong. It either aims at the user or gives up because the target is not an enemy, and no monster takes damage. I want the handler to treat an attacker that is the user, or any non-enemy, as no attacker at all, and then fall back to searching for the nearest enemy. This is better than simply ignoring self-damage, because the item should still pay off on every hit the user takes. The chain logic after the first strike should stay as it is. The existing test that caps hops at 25 and never strikes an enemy twice still needs to pass.

The new test activates the equipment with two monsters, at z 50 and z 200. It has the player hit itself for 10 damage with coefficient 1, then steps 0.5 seconds. It asserts that the near monster drops from 1000 to 910 health and the far one stays at 1000. That checks both that the bolt fires and that the nearest enemy is the one chosen.